In the job tests, the fixture for a first reply that turns every network on is one long, hand-written XML string. It is hard to read, and easy to get wrong when a network is added or a tag is mistyped. The same reply should be built so that the list of networks is obvious at a glance and each network's pair of elements cannot drift out of step.

Right now `allOn` is a `const string` that concatenates five literal chunks. Together they spell out a force_s/setting pair for nine networks: the default one with no suffix, then tapj, sponsor, nativex, flurry, appflood, getjar, appbrain and metaps. Every pair repeats the suffix four times, in two opening and two closing tags. That means a typo in any one of those places yields malformed or mismatched XML that the tests would quietly accept. Checking that all nine are present also means squinting at a wrapped line.

I want to keep just the suffix list and generate the `<force_s…>0</force_s…><setting…>1</setting…>` pair from each suffix, then wrap the result in `<data>`. This needs `Array.ConvertAll` plus `string.Concat`. A computed value cannot be `const`, so the field becomes `static readonly`, and uses of `allOn` probably need no change. The empty-string suffix has to stay first so the default elements come out first, as they do today. The generated string should be identical to the current literal, so every test that uses it should behave the same. Adding a short comment that says nine networks are turned on makes the intent explicit.